The web client's service proxy now uses the shared entity types instead of its own generated copies, and this criteria control no longer builds against it. It needs to compile again, with unchanged behaviour: related reports the user is disallowed from must still be rejected.

This file imports both `TormeVan.PelroRix` and `SharedCommon.Constants`. It calls `ReportSecurity.GetDisallowedReports()` unqualified and declares an alias `Param = TormeVan.PelroRix.Param`. Once the proxy reuses the shared types, `PelroRix.Param` probably no longer exists, so the alias breaks. `ReportSecurity` probably becomes ambiguous or resolves to the wrong place, so the call breaks too. I still need to check that nothing else in the file relies on the `Param` alias before I drop it.

I can't remove the `TormeVan.PelroRix` using, because other proxy members are still needed. A new alias for `ReportSecurity` would only add indirection. Fully qualifying the call as `SharedCommon.Constants.ReportSecurity` is the smallest clear fix, and the sibling CriteriaFX and wizard files need the same edit. The null and `Count > 0` guard and the `Contains(relatedReportGuid)` check stay as they are. A test should pin down that a disallowed related report GUID still makes the method return false, and that an empty or null list does not.